This page still refers to role names (`Rol.ilce`, `Rol.sp_veli`) that the shared role list no longer defines, because those roles have been renamed across the project. The page therefore no longer builds against the current entities. It should use the current role names and keep the same behaviour. District administrators, system administrators and teachers should see the same institutions and schools as before, and parents should still never get an "all schools" entry.

Three checks on this page still use the old role names. The institution list goes through `findBagliKurum` for system administrators and district users. The school list takes the wider path for system administrators, district users and teachers. The "all" school entry is hidden from parent roles and shown to others only when `dsOkul` has more than one row. The teacher check already uses `Rol.Ogretmen` and the second parent check already uses `Rol.Yakin`, so only the district and `sp_veli` references are stale. Other pages changing alongside map their district-role references to `Rol.Ilce_ALRINIA_Yoneticisi` and the parent role to `Rol.Yakin`, so I follow that mapping. I also leave a "was ..." comment on each line so reviewers can trace the rename.

After the rename, the first condition tests the district role twice, as it already did before. The parent condition also ends up testing `Rol.Yakin` twice. Both are redundant rather than wrong in outcome. I keep this pass a literal one-for-one rename and leave simplifying them to a separate tidy-up. The same goes for the `ddlKurumListe.SelectedValue != "0"` condition, which repeats itself. Whether `sp_veli` truly folds into `Yakin`, and not into some other parent-type role, still needs a check against the role definitions. Tests should pin down that a district administrator gets bound institutions and the wide school list. They should also confirm that a teacher gets the wide school list, and that a parent with several schools gets no "all" entry.